The replay parsing library we depend on no longer lives under the SyriZa_Lib namespaces. It is now exposed as EvmeRa, so EvmeRa.Model.Data and EvmeRa.Data.Model are the roots for Race, Replay, Player, GameResult and PCStrengthType. The app still refers to the old namespaces everywhere, so it will not build against the current library. Every reference needs to point at the new namespaces, with no change to behavior. While updating the converter helpers, it would also be nice to call the TimeSpan, Race and colour-code helpers directly on the values they convert.

The converter helpers in SyriZa.Model.Helpers reach into the parsing library by fully qualified names such as SyriZa_Lib.Model.Data.Race and SyriZa_Lib.Data.Model.Player.PCStrengthType. GetRaceShortName maps the five race values to "HU", "NE", "ORC", "UD" and "RND". PC_strength maps Easy, Normal and Hard to localized resource strings and returns an empty string for anything else. Those names no longer resolve, because the library's types now sit under EvmeRa.Model.Data and EvmeRa.Data.Model. The fix here is mechanical: requalify each type and each case label with the EvmeRa prefix and leave the mapped strings and the fall-through returns exactly as they are.

I could add using directives and drop the qualification. But the app has its own types with the same short names, for example a Player view model and a ChatItem in SyriZa.Model.Views, so full qualification avoids ambiguity. The old using lists also contain namespaces like SyriZa_Lib.Data.Enum and SyriZa_Lib.Data.Interface. Probably nothing in EvmeRa matches those, so those lines just go rather than getting a new prefix.

At the same time I am turning TimeSpanToString, GetRaceShortName and GetColorBrush into extension methods by adding `this` to their first parameter. That only works if the enclosing class is static, which is probably the case given every member is static, but I still need to confirm it. Existing static calls such as Converters.PC_strength(...) keep compiling as long as the class is static.

The same namespace swap runs through the DB models, the statistic and search helpers, the switcher, the view models and the heatmap code. I also need to check that nothing else still names SyriZa_Lib, including any XAML namespaces or project references. A test should pin down that each Race value, including Random, still yields the same short name and that a null race still takes the fall-through path. It should also check that PC_strength returns the right resource for each strength and that an observer's colour brush is still dark gray.